The lobby's pop-up notice sequence breaks in two ways. The client ignores the server's "flap your face" reply, so it never learns whether the splash page should pop or how many announcements there are. The notice queue also loses its hall game data once the login scene ends. After closing certain windows, the next queued notice should appear, so the lobby shows its pop-ups in order.

Today this handler class listens for menu lists, the hall notice, activity updates and the pinball info, but nothing handles game_flap_your_face. The server's answer about whether to show the splash page, and how many notices it holds, is dropped. I plan to register a listener that copies needFlapFace and noticeCount into a shared NoticeFlapData singleton. The lobby pop-up queue and the activity centre can then read them from there, and neither has to subscribe to the network itself. The message class and the factory case are being added alongside.

The second problem is timing. LobbyPopNotice gets its game data during login, but per the new comment on HandlerLogin.hallData, LobbyPopNotice.Release clears it when the login scene ends. So when OnHallNotice arrives, I re-feed the stored hall game_data (gameId 9999) to LobbyPopNotice if it is non-null. That null check matters in case the notice arrives before any hall data. Two windows' close buttons also call ShowNotice to advance the queue. A test should pin down that, after a scene change, the hall notice restores the queue's data and the flap flags reflect the server values.